Two problems in the AR screen. Loading a photo from a local file path fails whenever the image is smaller than 800×800, so no photo is shown. After leaving AR, the camera and its switch icon go back to the rear camera, but the next tap on the switch button may not change direction. The photo should show whatever the image holds, up to 800×800. After leaving AR, the first tap should always switch to the front camera.

In the local-file photo callback, the sprite is built with `Sprite.Create` on a fixed `Rect(0, 0, 800, 800)`. That rectangle runs past the edges of any texture narrower or shorter than 800, and `Sprite.Create` throws. I will clamp each side to `Math.Min(800, texture.width)` and `Math.Min(800, texture.height)`. This keeps the current behaviour of cropping from the bottom-left corner for larger images and uses the whole texture for smaller ones, with the `Vector2.zero` pivot unchanged. I could scale the image instead, but that would change how large photos look today. I still need to check that `Math` resolves in this file, since `System` may not be imported. A test should load a small image, one with a single side under 800, and one larger than 800, and confirm the sprite rect and that nothing throws.

For the camera, the exit path sets `DeviceCameraDirection` to `BackFacing` and reloads the `icon_TP_normal` sprite. It leaves `isReversal` unchanged, so the toggle's own state can disagree with the actual camera. The field also starts at its default of 0. I will set `isReversal = 1` both in the declaration and at exit, so that state matches the back camera. The toggle code probably treats 1 as "currently back", but I still need to confirm which branch it takes. A test should leave AR while on the front camera, toggle once, and expect the front camera.